When a game download fails, the dashboard briefly shows the error and then replaces it with the ordinary on-disk status. The user never learns why the download failed. The failure reason should stay visible after the download ends.

The cleanup at the end of the download path disposes `_downloadCts`, sets it to null and then awaits `CheckGameStatusAsync()`. That call re-derives the status from what is on disk. It runs after every outcome, including errors and cancellation. So any error status an earlier catch set through `SetStatus(GameStatusKind.Error, ...)` is overwritten almost at once. I still want the disk re-check, because it refreshes other state and is correct for success and cancellation. Dropping it on error would leave stale information. Moving the error reporting below the re-check would mean restructuring each catch.

The simpler fix is to snapshot `StatusMessage` and `StatusSubtitle` when `StatusKind` is `Error` before the re-check, then put that error back afterwards. I use a default tuple so that a null message means nothing to restore. This probably assumes the error path always sets a non-null message, which is worth confirming. The deferred retry that follows the re-check is left as it is.

A test should fail a download and assert that the status is still Error with the original message and subtitle after completion. It should also check that a successful or cancelled download still ends with the disk-derived status.